Several UI test classes each keep a private copy of the same helpers: the reflection flags, a field reader that walks base classes, and a routine that watches for modal dialogs while an action runs, then records and closes them. The copies have drifted apart. The main-window tests even read a message box's text differently from the outbox tests. I want the outbox tests to use one shared set of these helpers, so that all UI tests report dialogs the same way and a fix to a helper only has to be made once.

Right now OutboxTests declares its own `Any` binding flags, a generic `F<T>` that climbs `BaseType` until it finds the named field, and `Modal`. `Modal` runs an action under a 100 ms WinForms `Timer`. On each tick it picks the last open modal form it has not seen yet and records "type name: text". For the text it uses the `msgbox_text` field if the form has one, otherwise `Form.Text`. It then either hands non-message-box forms to an `answer` callback or closes them. The `Db` helper class now carries these same three members publicly, so the outbox copies are duplicates and can go.

I'm keeping `Call` in this class because it is specific to `frmOutbox`. It still uses `Any`, and the remaining `F` and `Modal` calls still need to resolve. The file therefore probably needs a `using static` on `Db`, or the calls need qualifying; I'll check how the sibling test classes pick these up. I'm not moving `Call` into `Db`. Each class's `Call` has a different signature and target, so sharing it would only force a looser, object-typed version on everyone.

The behaviour must stay exactly as it is. The shared `Modal` is the outbox version, with the seen-set, `LastOrDefault`, the `msgbox_text` lookup and answering only forms that lack that field, so nothing should change here. The main-window tests move from their own `Shown` to it. `Shown` joined every private string field and pumped `DoEvents` after the action, so their `Load` has to do the `DoEvents` inside the action itself. The existing outbox assertions on the dialog texts should keep passing unchanged, and that is what pins this down.